`CtrlHelper.BindCtrl` throws an index error when the comma-separated text list has fewer entries than the value list. Callers then have to keep both lists exactly in step. A value with no matching text should still bind, and it should show its own value as its label.

`BindCtrl` splits `val` and `txt` on commas and pairs them by position. The comment notes that `txt` must have at least as many entries as `val`, or `txts[i]` throws. So a short text list takes down the whole page instead of just leaving some labels missing. The fix belongs inside the helper, so no caller has to pad its text list by hand.

I plan to grow `txts` to `vals.Length` right after the split. The new slots stay null, and the per-control branches can keep indexing `txts[i]` unchanged. Another option is to cap the loop at the shorter length, but that would silently drop values, which is worse. Copying each value into its missing slot would also work. A null text probably already falls back to the value in `ListItem`, but I still need to check how each branch builds its items to confirm that. Extra texts beyond the values are simply ignored. An empty `val` still yields one item with an empty value. Repeated calls still append entries rather than replacing them.

A test should bind something like "0,1,2" against "a,b". It should check that the third item has value "2" and displays "2", and that the first two keep their texts.